When a plugin exception is raised while the resource culture is anything other than the invariant one, its InvariantMessage is meant to hold the culture-neutral text, so that logs, support tooling and error grouping see the same wording whatever language the user runs. Today it does not. The InvariantMessage holds the text for the current UI culture, which is the same localized text as Message. The fix should make InvariantMessage always come from the invariant resources, carrying the same formatted argument, across the DotMailer exception helpers and the sibling plugin exception classes that build messages the same way.

In each DotMailer factory method the exception is built with a localized Message. Then, only when PelneRexExceptions.DotMailer.Culture is not the invariant UI culture, InvariantMessage is filled from ResourceManager.GetString with a key such as "Campaign0NotFound", "Folder0NotFound" or "FieldNameNotFound", and arg0 is formatted into it. That branch exists only to produce a culture-neutral copy. The single-argument GetString overload does not give one, though. A comment in the Listrak counterpart says so directly: GetString with no culture argument resolves against the current UI culture, not a fixed one. So for a user on a localized UI, InvariantMessage ends up in the same language as Message, and the guard around it achieves nothing.

The cause is the missing culture argument. I will pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every InvariantMessage assignment. The ResourceManager then falls back to the neutral resources no matter what the thread's UI culture is. I considered reading the strongly typed resource properties with Culture temporarily set to invariant. That changes shared static state on the resources class and races with other threads building exceptions, so an explicit culture per call is simpler and has no side effects. I will keep the string keys as they are. Each one must still match the resource entry exactly, and a missing entry still gives null and makes string.Format throw ArgumentNullException, as the nearby comments warn.

Some edge cases need care. The DotMailer comment notes that both templates must use the same placeholder indexes. That matters more now, because the neutral template is the one that will actually be used. Previously the localized template was formatted twice, so a mismatch between the two templates could not surface. Now a neutral template that references an index beyond arg0 would throw a FormatException while the error is being built. I should check the resource files for each key I touch. string.Format itself still uses the current culture to format arg0. For most of these string arguments that makes no difference, but it is worth keeping in mind.

The same pattern is repeated in the Listrak, CheetahDigital and Marigold exception classes, and probably in other plugin exception files. Each one calls its own ResourceManager with the same or near-identical keys, such as "AnInvalidUniformResourceIdentifierURIIsDetected" and "AttemptedToAccessPathThatIsNotOnTheDisk" (spelled "AttemptedToAccessAPathThatIsNotOnTheDisk" in CheetahDigital and Marigold). Fixing DotMailer alone would leave the behaviour inconsistent across plugins, so I will apply the same edit to every InvariantMessage assignment I can find. A search for `ResourceManager.GetString("` without a second argument should catch the rest.

I am not changing the IsInvariantUICulture guard, how Message is built, or the call to AddMetadata, which still runs last. The method signatures stay the same too, so callers are unaffected.

A test should set CurrentUICulture and the resource Culture to a culture that has a satellite assembly, then create one of these exceptions, for example the one for Campaign0NotFound. It should assert that InvariantMessage equals the neutral template formatted with the same argument and differs from Message. A second test should run under the invariant culture and assert that InvariantMessage stays unset. A parameterised test over all the invariant keys would also catch any placeholder mismatch between the neutral and localized templates.